The service that syncs with the server, and several pages, use misspelled or meaningless names. The injected local data service field is called "localDatasService". The sync methods hold their result in "retuenresponse", while other methods in the same class use "returnresult". Elsewhere we have "loginrespnse", a checklist question held in "team", and "Coordinates1" and "elapsedtest2" in the break calculation. These names make the code harder to read and search. I want them to be clear and consistent. Behaviour must not change: same calls, same order, same returned strings.

The server service keeps the LocalService it receives in its constructor in a private readonly field named localDatasService. Every sync, post, get and login path uses that field to read the profile and pending records, to clear tables after a successful post, and to log errors. The three sync methods, syncFaultsAsync, syncWorkDataAsync and syncBookingDataAsync, each start a local named retuenresponse at "Error". They return it early if the matching post does not return "Success", and set it to "Success" once the profile and user checks pass. The post and get methods in the same class already use a local named returnresult for the same purpose. So the class uses two names for one idea, and one of them is a typo.

Nothing is broken at runtime. The cost is readability and searchability. Someone searching for "localDataService" finds it in LoginPage but not in the server service. Someone reading syncWorkDataAsync next to postStampHoursAsync sees two different names for the same status string. That is the reason for the change.

I will rename the field to localDataService, which matches the name the pages already use for their own LocalService references. I will rename the sync methods' local to returnresult, so every method in the class uses one convention. I could have picked a new name such as "result" or "status" across the whole class. That would touch many more methods and offers nothing over the name most of the class already uses. I am also not changing the constructor parameter localservice, the method names, or the "Error"/"Success" strings, because they are outside the scope of a pure rename.

Because the field is private, the rename stays inside this class. Each returnresult is a local declared in its own method, so reusing the name in the sync methods cannot collide with or shadow anything. I want to confirm that nothing looks up the field by name, for example through reflection or serialization; that seems unlikely for a service class, but I will check. I will leave the control flow exactly as it is. That includes the early returns, the try/catch in syncWorkDataAsync, and the order of post, clear and get.

The same cleanup covers the other files:
- In LoginPage, loginrespnse becomes loginresponse.
- In ChecklistPage, the item taken from Checklist with Skip and FirstOrDefault is a question, not a team, so it becomes question. The null check and the use of Checklistpos and ChecklistTitle stay the same.
- In DashboardPage, Coordinates1 becomes BreakLocation, since it is built from profileBreakLat and profileBreakLng.
- Also in DashboardPage, elapsedtest becomes breakelapsed, and elapsedtest2 with elapsed2 becomes windowelapsed with windowminutes. These names say which span each value measures: time since BreakLength, and time since WorkStartedBreak within the 300 minute window.

Only names change, so the main check is that the project builds. Beyond that, a test should confirm that each sync method still returns "Error" when the post fails and "Success" when it succeeds. It should confirm that the clear methods run only after a successful post. It should confirm that the login page still opens the dashboard only when LoginStatus is exactly "Success". The break calculation should give the same NextBreak for the same profile timestamps as before the rename.